Random rolls for status effects made during tests or preview mode use a different stream than the one battle targeting and sacrifice use for tests and previews. Every battle-time test or preview roll should come from one shared test stream, and real rolls should stay on the battle stream. That keeps gameplay randomness predictable and stops previews from moving the real sequence.

Right now CardEffectAddStatusEffect picks the stream for its random rolls in two places. Picking the status effect from paramStatusEffectDatas looks at isTest. The per-target chance check against cardEffectId looks at the save manager's PreviewMode. Both choose RngId.BattlePreview for tests or previews and RngId.Battle otherwise. Other effects do the same thing with different test streams: sacrifice and random-room targeting are being moved to a shared RngId.BattleTest paired with RngId.Battle. This file has to follow, or its preview rolls stay on a stream the rest of battle testing no longer shares.

I only switch BattlePreview to BattleTest and leave both conditions as they are. Whether BattlePreview is still used elsewhere probably needs a look before anyone removes it. A test should check that a preview or test call does not move the Battle stream, and that a real apply draws from Battle.